The shared ESI interface enums carry duplicate alias members, such as BYTE/WORD/DWORD, Hexadecimal, Default/Sequence/Range, and NormalType/ARRAY. Each one gives a second name to the same value. Readers use both spellings, so the code is inconsistent and harder to follow. Each value should have one canonical name that every caller uses.

Today PdoSwapData maps BYTE, WORD and DWORD onto Swap_HB_LB, Swap_HW_LW and Swap_HB_LB_HW_LW. The hex/decimal enum aliases Hexadecimal to Hex. ObjectInfoType maps Default, Sequence, Range, DefaultData and DefaultValue onto DefaultString, SequenceData and SequenceValue. The object-type enum has NormalType and ARRAY next to Normal and Array. The aliases were added so readers could keep their own spellings. As a result, different switches can name the same case under different labels, and someone reading the code can't tell the names are equivalent.

I could keep the aliases and mark them obsolete, but that only delays the cleanup. I'd rather delete them and move every caller to the canonical name. That means the PdoSwapData conversion in the ESI parser, the ObjectInfoType switches in the manager (both the object level and the subitem level), and the ObjectInfoTypeType construction, which should use SequenceData. Other readers probably still use Hexadecimal, NormalType or ARRAY, so I'll search the project for them. Since the numeric values stay the same, the build is the main check. A test should also pin down that each XSD swap value maps to the matching PdoSwapData value.